The monitor screen and several other forms use newer C# features and LINQ, so the project probably won't build with the older compiler and framework it has to target. The monitor must still list each register block's fields in name order. Two forms also keep a Form1 reference they never use.

In Variable_Monitor, UpdateMonitor walks each polled register block by reflection and orders its fields with a LINQ OrderBy on the name. That is the only thing the file needs System.Linq for. I can get the same order without it. I'll copy the field names into a string array and call Array.Sort(names, fields), which sorts the FieldInfo array by those keys. Both use the default string comparer, so the row order stays the same. Array.Sort is not stable, but field names within one type are unique, so that doesn't matter. The frm1 field is assigned in the constructor and never read, so I'll drop it. The constructor keeps its Form1 parameter so Form1's call still compiles. Network_Card_Upgrade has the same unused field. The class comment points at fixed line numbers in Form1, which go stale, so I'll refer to the A..._Process methods instead.

The same clean-up is needed elsewhere. LoadFromDrive takes a lambda and should take a page index instead. There are expression-bodied resource getters, getter-only auto-properties with initializers, ?? in the grid code, and a for-loop with a comma declaration in ReadAll. A test should pin down that the monitor's rows keep their order and values.